The AI movement scripts for prey, NPCs, enemies and shop NPCs reach their own Transform in two ways. Some places write `transform` directly, and others go through `gameObject.transform`, sometimes both inside the same method. The longer form adds a hop through the GameObject and makes these scripts harder to read and keep consistent. The scripts should use the component's own `transform` everywhere they touch their Transform. Facing, movement, child lookups and rotation should behave exactly as they do now, so the cleanup changes no gameplay.

In PreyMoveAi, the transform is referenced two ways. PreyFlee calls `gameObject.transform.LookAt(End)` and then moves with `transform.position` a couple of lines later. The three methods that pick an escape point each end with `gameObject.transform.LookAt(End)`. The attack/chase method does the same with `Go.transform` in both branches: within 2 units it attacks, and farther out it chases only while isBusy is false. A MonoBehaviour's `transform` property returns the same Transform as its GameObject's, so both forms reach the same object. The longer form only adds an indirection and reads inconsistently next to the short form. The need is consistency, not a bug fix.

I replace every `gameObject.transform` that refers to the script's own object with the inherited `transform`. I leave the other `gameObject` uses alone, such as the `GetComponent<Animator>()` calls, because tidying those would be a separate change that could involve caching. The same mixed pattern appears in NpcMoveAi, EnemyMoveAi and ShopNpcMove. That covers NpcMoveAi's Init assignments to NpcRoot and NpcNow, its OnTrigger rotation save and restore, and the plot move. In ShopNpcMove it covers the localPosition comparison and the `Find("Tm")` lookups. I sweep those files in the same pass so the scripts agree. References to other objects' transforms, such as `Go.transform`, `end.transform` and `other.transform`, are different objects and stay as they are. Any other script using the pattern still needs a look.

There are no real edge cases. The property and the GameObject's transform are identical for the lifetime of the component, and every call site keeps its arguments. A test would check behavior, not wording. A prey given a Go and End should face and move to the same positions as before. The NPC should restore NpcRot on trigger exit. The shop NPC should still toggle its "Tm" child when it sleeps and wakes. The attack branch should still set isBusy when the target is within 2 units.